The Interactive Brokers connection never says where TWS or IB Gateway is listening, so the client has no address to connect to. Users need to set the host and ports, with defaults that follow TWS's standard paper and real socket ports, and paper mode must reach the paper port.

Today the `Client` getter lazily builds an `InteractiveBrokersClient` from a `ClientConfiguration` holding only the user name, password and connection id, plus the paper flag. The client's `Connect` splits `ServerName` at the last colon into host and port, so without a `ServerName` it has nothing to dial. The options type is gaining `Host`, `PaperPort` and `RealPort`, so I build `ServerName` as "host:port". The port follows `_options.ConnectionType`, the same test that already drives the paper flag, so the two cannot disagree.

I do it where the client is first created, not inside the client, because the client only knows the string. The caching comment has to say that the address is also frozen on first access, just like the credentials and mode. A test should check that Paper produces `Host:PaperPort` and Real produces `Host:RealPort`, and that the defaults give 127.0.0.1:7497 and 127.0.0.1:7496.